Every test class that talks to the in-memory service writes its own request plumbing: building the request, wrapping the JSON body, checking the status code and parsing the answer. The profile preset tests carry a private helper for this, and other classes repeat the same steps inline. When an expected 200 turns out to be a 500, the failure shows only the status code and hides the server's message, so diagnosis is slow. Every test should share one way to send a request and expect success or failure, and a failed success check should show the body the service returned.

Today ProfilePresetJobsTests has a private Send that builds an HttpRequestMessage, sends Content as null when no body is given, asserts HttpStatusCode.OK with Assert.Equal and parses the answer with JToken.Parse. The failure tests skip Send and call SendAsync or PostAsync directly, then assert InternalServerError and read the body themselves. FeatureJobsTests does the same thing its own way, with GetStringAsync, PutAsync and JObject or JArray parsing. The Broadcaster tests I am about to write would need the same plumbing a third time. That duplication is the main problem. The other is that Assert.Equal on the status code hides the exception text the service sends back, and that text is the part that explains what went wrong.

ServiceClient already holds Create and Json, so I am putting two extension methods on HttpClient there. Ok sends a request with a method string, a URI and a body that defaults to an empty string. It asserts a 200, using the response text as the assertion message, and returns the parsed JToken. Fails sends the same kind of request, asserts a 500 and returns whatever text came back. I thought about a shared base test class or keeping a per-class Send. Extension methods avoid inheritance, sit next to the existing helpers, and read naturally as _client.Ok(...). In the test classes I refer to ServiceClient.Create by its class name and drop the using static import, because Json is no longer called directly there.

One behavioural point needs care. The old Send left Content null when no body was passed, but Ok always attaches Json(body), so GET requests now carry an empty JSON body. The old unknown-handle theory already sent Json("") with GET against the in-memory server, so I expect that to be accepted. I still want every GET-based test to pass after the switch to confirm it. The setshortcut call used to post an explicit empty string, and that is now the default, so I can fold it into a single assertion.

Two theories in this class had the same shape: an empty body, an expected 500, and "Device instance is null." in the answer. One of them covered unknown handles on the count, presets and setshortcut endpoints. The other covered renamebyfeature and duplicatefeature with no body. Once the call reduces to one line with Fails, there is no reason to keep them apart. I am merging them into one theory with the renamebyfeature and duplicatefeature rows added, and renaming it UnknownHandleOrMissingBodyGetsTheDeviceMessage so the name still says what it covers. The command-error theory keeps its StartsWith check on a leading quote plus the error text, now made against the string Fails returns. It also keeps its check that device 2's preset names are unchanged.

Ok returns a JToken, so the existing casts to bool and int and the indexing by "Name", "Id" and "Shortcut" keep working. PresetNames keeps its Select over the returned array. Because Fails returns the text "if any", tests that only need the status can ignore the result, as FeatureJobsTests does for inputchannel putbyfeature.

The tests should pin down the same facts as before. The preset counts are 3 and 1 after two adds to device 1. The preset lists are by device, a rename shows up in the next list, a duplicate lands on its own device with Id 3, and a shortcut is stored per device. Unknown handles or missing bodies get the device message, and a rejected rename or duplicate leaves the other device's presets alone. This is a refactor, so every assertion should hold exactly as it did. A failing Ok should now also print the server's explanation.